When the aircraft reaches the departure runway, nothing happens: ground control never hands the pilot over to the airport's tower. The pilot should be switched to tower at that point, following normal ATC flow, so that the takeoff exchanges that come next go to the right controller.

Today OnArrivedAtDepartureRunway is an empty stub, like several of its neighbours such as OnArrivedAtTakeoffPoint. The flight-state event fires, but the controller stays whatever it was, usually ground. The fix is small. If the current controller is not already tower, I ask ATCMgr.AssignTowerController(Airport). Only if that succeeds do I call SetATCController with ATCMgr.AssignedController and the exchange, passing false and true for its two flags. I take these to mean a handoff spoken to the pilot rather than a silent swap, but I still need to confirm their meaning in SetATCController.

Guarding with ControllerIsTower() avoids a pointless handoff if the pilot is already on tower, for example after retuning by hand. Checking the return of AssignTowerController covers airports with no tower, where the pilot should stay on ground.

The new ATC tests set up an airport with ground and tower controllers and the aircraft on the ramp, tuned to ground. A test should pin down three things. Arriving at the runway produces a handoff exchange naming the tower. The assigned controller becomes tower. When already on tower, no second handoff occurs.